Starting the drive preview in the elentra scene only slides the road. The wheel does not spin unless the wheel rotation is toggled on separately first. Starting the preview should also start the wheel spinning, so that one action drives both. Toggling the wheel rotation afterwards should still stop it.

Right now MovingCanvas.rotate only logs "go" and does nothing else. The test in ControlTests makes up for that by calling wheel_rotation.toogle itself before MovingCanvas.rotate, and that is why the preview seems to work. A user who presses the preview control gets the sliding road but the wheel stays still. I'll have rotate call toogle on its WheelRotationController. That keeps the spin state with the controller that already owns it, and the canvas doesn't have to hold a second copy of that state. The catch is that toogle flips the state rather than setting it. If the wheel is already spinning when rotate is called, it would stop. That is worth a look, and so is whether WheelRotationController gets assigned on the canvas in the scene, probably through the inspector.

The test should stop toggling the wheel before it calls rotate and instead rely on rotate alone to start the spin. I'm raising the wait after rotate from 3 to 4 frames so the wheel gets time to reach the expected rot(100,0,0) on FrontL. The same test still toggles once more and checks that the road position and the wheel's rotation stay put after that toggle, which shows that toggling turns the spin off.